The poll-reports code is its own window class, apart from the presenter window, and each keeps its own copy of shared state such as the poll service, the poll list items and the report controls. We want the reports code to become part of the same single application screen as the presenter code, inside one shared namespace, so the screen has one set of members instead of separate windows with duplicated fields. How it behaves must not change: the closed-session list, the Word response summary and the all-data CSV report should come out exactly as they do today.

Today this file defines a partial class PollReportsView that inherits System.Windows.Window. It declares its own _MyLocalPollService, an ObservableCollection of ListItemViewModel for the poll list, and a set of WithEvents controls: the list viewer, the upload message, the report settings popup, the report type combo box, the three settings panels and the two slide comparison combo boxes. The presenter code is being folded into a partial class AppScreen in a MelvoZa namespace. To join it, this file has to declare the same partial class in the same namespace with the same base, System.Windows.Window.

Once it is a part of AppScreen, any field declared here and also in another part becomes a duplicate member, and the build fails. So I drop the service field, the list collection and the WithEvents control fields from this part. The methods still use them through the same names (PollListViewerControl, _PollListItemViewModels, _MyLocalPollService), so each must be declared exactly once elsewhere in AppScreen. I still need to check that. I also need to check that the control fields are wired to the markup with their event handlers still hooked. The removed collection was an ObservableCollection. DisplayPollSessions only calls Clear and Add on it, so a List or an ObservableCollection both compile here. But if the list viewer binds to it and relies on change notification, the type of the single surviving declaration matters. That needs a look.

The second issue is naming. Inside the new namespace, and alongside the presenter's imports (which include PollModels.Session.Polling), the bare names Session, Slide, Poll, Answer, Response and SessionHeader may become ambiguous or resolve to something else. My first thought is to add import aliases. But the merged class has many parts and each has its own imports, so aliases would be fragile. Qualifying every use with PollModels is explicit and cannot drift. That covers the local declarations, the loop variables, the report function parameters, and the enum references: Session.SessionTypeEnumeration.EzVote, Session.SessionState.Closed and Slide.ResponseCollectionTypeEnumeration.MostRecentPressOnly. ListItemViewModel, QuestionResponseSummary, CSVFile and the other report types keep their current resolution.

Behaviour must stay the same. DisplayPollSessions still clears the list first, numbers sessions from 1 in service order, and points each image at Slide1.jpg in the closed session's resources folder. CountUploadPollingSessions still returns 0 on failure. Both reports still map a poll's 1-based SlideOrdinal to Slides(SlideOrdinal - 1), and an out-of-range ordinal still throws into the handler. The CSV still starts its header with KeypadSerialNumber, collects only the most recent press of each keypad, and writes a comma for every poll, so a skipped poll leaves an empty field. CreateReportButton_Click still assumes exactly one selected item.

Elsewhere, the presenter file gets the same treatment: the namespace wrapper, the rename to AppScreen, and removal of the fields now owned once elsewhere, such as the lockbox key constants and the main window reference. Anything that referred to PollReportsView by name, such as XAML x:Class, code that opens the window, or tests, has to point at the merged class, and the XAML root namespace has to match MelvoZa. The closing End Namespace has to sit after End Class.

A test should pin down the outputs, not the structure. Given a closed EzVote session with a known set of polls and responses, the all-data CSV should have the expected header and rows, with blanks for skipped polls. The Word summary should list each poll's question text, image path and answer counts. The session list should show ordinals from 1 and the expected image paths. A build check that the merged class has no duplicate members and no ambiguous type names also catches regressions.